Program invocations under the Programs folder raise transition events, but a client subscribed to events on the Server object, or on the folder, never receives them. As a result, clients cannot wait for or follow a program's state transitions through events. Those events should reach subscribers of both nodes.

Today the Programs folder is created as a FolderType organized under the Objects folder. Its EventNotifier is set to SubscribeToEvents, but nothing handles events that reach it. Invocations probably report their transitions up to their notifier, and that is this folder. The events stop there, so neither the node manager's own event monitored items nor the Server object ever see them. The fix is small: I give the folder an OnReportEvent handler that hands the event to the node manager's ReportEvent. I would rather do that than have every invocation report to the server directly, because the folder is already the notifier in the hierarchy. Whether ReportEvent forwards to the Server object still needs a check.

Filters that name ProgramTransitionEventType also have to resolve, so the type tree needs the standard event types and the predefined type nodes. In a test, a Program is created and started, and its Running transition is awaited through an event subscription on ObjectIds.Server. The test should check that the event's SourceNode is the invocation.